When the server returns no shops for the user, the settings page's shop picker keeps fetching from the server over and over instead of stopping. One press of "Winkels opnieuw ophalen" should lead to exactly one server load. With no shops, the list should stay empty until the user asks again.

FillPickerWithShopData reads the shops from the database off the main thread. If none are stored, or the first one has no description, it calls RefreshShopNames. RefreshShopNames fetches from the server, stores the result, and then calls FillPickerWithShopData again to reload from the database. The comment there says an empty or failing reload doesn't loop, but nothing stops it: an empty result sends the fill straight back into RefreshShopNames, and so on without end. I'll give FillPickerWithShopData a refreshWhenEmpty parameter that defaults to true, so other callers keep the automatic first fetch. The call at the end of RefreshShopNames passes false. A parameter keeps the decision at the call site and needs no shared field, which could go stale between loads. The same guard covers the case of a missing description on the first entry.

To test it, a counting IConnectionManager moves into the shared TestApp so both test classes can use it. The test empties the user's shops on the server, presses refresh, and waits for an empty database and a re-enabled button. It then restores the shops and presses refresh again. The connection should be checked exactly twice, once per press.